The career race test only ever starts a race with the first slot unlocked, where the unlock index and the NPC index sent to the server are the same value, 1. It cannot tell whether the game races the right opponent when more of the career is unlocked. Race a later opponent, so a wrong NPC index in the start or submit request fails the test.

Right now the RspCareer answer sets UnLockIndex = 1, and the test expects NPCIndex 1 in both ReqStartCareer and the ReqCareer submit. Because those two numbers match, a mix-up between the unlock index and the index of the NPC being raced would still pass. I am setting UnLockIndex to 5. With that, the opponent the career panel selects, and so the NPCIndex in both requests, should be 4. I pin that value in both asserts, so the start and the result stay tied to the same opponent. Everything else stays the same: the 5500 dollar wait, the WholeTime check against the car's costTime, and the raceLevel of 2 on selectedLevel.

A later opponent may play a different NPC chat sequence before or after the race, possibly an empty one. So I am also changing CareerNpcChatView.ShowNext to call TutorialChatView.Load() only when it has a unit to show, or when it must hide a chat that actually ran. A setting with no units should then never load the tutorial chat at all.